When a player with no birth date on record taps a ruby pack in the ruby shop, the birth-date dialog opens. After they enter the date and press OK, the date is saved and the dialog closes, but the purchase they started is dropped. They have to find and tap the same pack again. The purchase should instead carry on by itself once the birth date is stored. It should still respect the age bracket the server now reports. The tests for the short-of-rubies path should follow the player's real taps rather than calling the dialogs directly.

Today `AddRubyDialog.OpneBirthDialog` opens "DialogBirth" with no parameter. `BirthDialog` sends the year and month through `WebRequest.UpdateUserAge` and then just closes itself. Nothing remembers which pack was tapped, so the player lands back in the shop with nothing happening. This file's `APlayerShortOfRubiesIsLedToTheRubyShopWhosePurchaseAddsNothing` steps around the gap: it calls `UpdateUserAge` directly, then presses `Button_item01` through `ButtonReleased`. `TooFewRubiesOnTheServerFailAndOpenTheRubyShop` drives `UseRubyDialog` the same way, against a hand-built `Wait`, rather than through a real field.

I will give `BirthDialog` an action through `SetParameter` and pass it to `UIController.CloseDialog` once the server has stored the date. `AddRubyDialog` will hand in a closure that restarts the purchase of the tapped item from the age check. To make that possible I will split the body after the item lookup into its own method taking a `PurchaseItemModel`. I could have `AddRubyDialog` keep a pending item field, or have `BirthDialog` reach back into the shop. A plain callback keeps `BirthDialog` unaware of who opened it, though. Restarting from the age check, rather than jumping ahead, matters because the newly stored bracket may forbid the purchase. The safety-on branch opens the password dialog before the birth dialog, and it must pass the item along too. If `UpdateUserAge` fails, only `m_Sending` resets, so the dialog stays open and the action never runs. I should check how `CloseDialog` invokes its action, probably after the panel is closed.

With the flow changed, the two tests here no longer describe what a player does. They move into the UI tests, which will reach the ruby dialog by sowing a field and tapping the grow meter's shortage button. The server-refuses case becomes a UI test. That test lets the client read one ruby, drops the server's count to zero, and then checks three things: the field is still growing, the client shows zero rubies, and `m_IsPushOkButton` is false. The checks on the first pack's amount and price move into the birth-month test.

That test should pin down the new behaviour. After OK on the birth dialog, with no second tap, `m_PanalProtect2` becomes active and the shop stays in front. After that, the stored birth year is 1990, and neither the client nor the server gains any rubies.